The add and edit handlers in the custom format style list form use two-letter local names. The style object is called `ie` and the focused data row is called `ij`. These names say nothing about what the variables hold, so every reader has to trace each one back to its declaration. Other list forms in the codebase are getting the same cleanup. These two handlers should use descriptive local names, and their behaviour must stay exactly as it is: the same objects are created, the same rows are added or filled, and focus lands in the same place.

In the add handler, the code builds a `ColumnStyleObject` from the base application, the inner object data table and the program module of the `XmlItemCollection`, and marks it as an inner object. If `Edit()` returns true, it creates a row from that object and focuses the grid on the object's Id. The edit handler first takes the focused `DataRow` and binds it as `InnerObjectDataRow`. It then calls `Edit` with the focused Id and, on success, writes the changes back through `FillRowFromObject` before refocusing. The only problem is readability. `ie` and `ij` look almost alike and neither one names a column style or a row.

I'm renaming `ie` to `style` and `ij` to `row` in both handlers. I considered `columnStyle`, but the handlers are short and the type is written right next to each declaration, so `style` is enough. I'm choosing `row` over `curRow` or `dr` because this form uses the row for only one purpose. All of these are local variables, so nothing outside the methods can depend on the names, and no callers need to change. The comments about a cancelled edit adding nothing and about `FillRowFromObject` writing into the same row stay as they are, because the logic they describe doesn't change.

There is one risk with a pure rename: a missed occurrence, or a new name that captures an existing member or local. I need to check that neither method already has a `style` or `row` in scope. A test should confirm that adding creates exactly one row and focuses it, and that a cancelled add adds nothing. It should also confirm that editing updates the focused row in place and keeps focus on the same Id.